Rows whose counter field is left at zero must be stored as zero, not as a null key. Today an annexure row saved with a counter of 0 probably ends up with a null key part and breaks inserts into tables keyed on that counter. Zero must round-trip as a real value.

The schema test in this namespace already checks that every table in cs0708 reads back into its class, and that the seeded staff row reads back as ADMIN. It never writes a row whose key holds a counter equal to zero. The symptom is that a 0 counter seems to be handled like "unset" and saved as null. That collides with key columns on tables such as Anx_Hp_Othr or Anx_D6a_Mn, where fields like Hp_Ctr, Hp_SO, or a counter I leave at its default are part of the key. The fix in the insert path still needs a look so that zero is written literally. Only a genuine null should count as a missing key.

To cover this, I insert a fresh Mst_Cly_Off through InsertAutoIncrement to get a real Cust_Id. I give Anx_Hp_Mn its keys through SetKeys(lId, 1, 1). Then I insert it in one batch with an Anx_Hp_Othr row and an Anx_D6a_Mn row that leaves its counters at 0. After that I roll back so the shared schema stays clean.